When SetTestEnd fails, for example because there is no start entry or StepResults is shorter than StepName, the error is silently swallowed. The step rows are left half written and nobody is told. Callers should see the failure, and the level bookkeeping should be cleaned up so later tests number correctly.

SetTestEnd wraps its row-filling work in a bare catch with an empty body, so any exception just vanishes. The doc comment even says so: a missing start entry or a StepResults array shorter than StepName is swallowed, and the test's reserved rows are left partly written. There is a second cost. The level that this test opened is probably only released on the success path, which would leave later level numbering off. I'd like to confirm that against where RemoveLevel is called in the try body.

I'm keeping the catch. In it I call RemoveLevel(Level) and then rethrow with a bare throw so the original stack trace survives. Removing the try/catch entirely would let the exception reach the caller, but it would skip the level cleanup. A finally block could run the cleanup twice if the normal path already removes the level. Writing out the partial rows isn't worth trying to roll back, so the doc comment should just say they may be left partly written. A test should feed a mismatched StepResults and check two things: the exception reaches the caller, and the next SetTestEnd or start at that level numbers correctly.